The battle UI is wrong when updates arrive back to back. A second call to set the boss HP values should fully replace the first set of gauges, not add to them. A second MP gain during the first gain's animation should also count, so the MP frame ends on the right total.

The boss test calls BossHps once with two values and gathers the BossHpGaugeController children in order of gaugeIndex, without checking how many there are. Nothing checks what happens when BossHps is called again. The BossHps handling probably creates gauges without clearing the ones from an earlier call, so a three-gauge call followed by a two-gauge call could leave stale bars that then take part in FillHpbarAnimation. Similarly, the MP test leaves the frame at "battle_frame_mp5". PlayerMpController.AddMp probably animates from its current displayed value, or has a running animation that a new call cuts off or overwrites. A second gain inside that window would then drop a point.

I plan to fix both in the controllers themselves. For the boss, a repeated BossHps call should clear the old gauges. For MP, each AddMp should add to the target value rather than to the value shown mid-animation. I still need to read both controllers to confirm the cause. The tests should pin two things: after BossHps with three values and then two, exactly 2 bars remain; and two AddMp(1) calls followed by EngineHost.Step(0.7f) end on "battle_frame_mp7".